The particle-child code tests child parameter flags with bare numbers such as 8 for scale inheritance. That makes each check hard to read and easy to get wrong. The checks should name the flag they test and behave exactly as they do now.

Two places in this file read m_p2child_work.param.flags with a literal 8. One is the width calculation and the other is the ave_scale calculation. When that bit is set, each averages only the x and y of m_p2child_plug.scale. The particle base file uses the same bare bits: 1 for colour, 2 for alpha, 4 for rotation, 8 for scale and 16 for delete-with-parent. Its comments explain what they mean. The zenderiaFXParticle2ChildParam.FLAG enum gives these bits names, and EXTEND_SCALE is the one for bit 8.

I am casting the enum value to uint rather than redefining constants here. That keeps one source of truth, and flags stays a uint. I still need to confirm that EXTEND_SCALE really equals 8, or behaviour changes silently. I am converting the base file's checks in the same pass and trimming its comment that listed the bits. A test should confirm that the width and ave_scale results are the same with the flag set and with it unset.